The summary on the test helper that opens Program ALVONIX spends most of its words on why it avoids Ui.WhenModal: Form.ActiveForm, Mono, the window manager and xvfb-run. It should say only what the helper does, so readers can follow it quickly.

The helper's summary says three things. It opens Program ALVONIX from the menu and answers the dialog inside its modal loop. It explains why it does not use Ui.WhenModal: that relies on Form.ActiveForm, which Mono takes from the window manager, and xvfb-run has none, so the helper finds the dialog among the open forms. It also says a failure inside the loop is caught, the dialog is closed, and the failure is rethrown. The middle part is environment lore rather than a contract. If the helper's lookup or the test setup changes, that explanation could silently go stale. Meanwhile the Mono work in the status ErrorProvider, where txtStatus is sent back so the icon is not stacked beneath the box, is a separate matter that needs no mention here.

I am keeping the parts a caller relies on: what the helper opens, that it answers inside the modal loop, and how failures are handled. I am dropping the Ui.WhenModal, ActiveForm and xvfb-run explanation. This is a documentation-only edit, so the helper's behaviour is unchanged and no test needs changing. The existing tests that go through Program should still pass as they are.